Several windows each keep their own private helper for building a text column in a grid, and the copies have drifted apart: one sets the sort path, one supports read-only columns, one does neither, and another window uses a differently named helper. Grid columns should be built one consistent way everywhere.

Right now the first window's private Coluna builds a DataGridTextColumn with header, a binding with an optional StringFormat, and a SortMemberPath equal to the property. Another window's copy omits the sort path. A third adds a somenteLeitura parameter that sets IsReadOnly. A fourth window calls NovaColuna instead. Each fix to column behaviour has to be repeated, and the copies already differ. I will move the helper into a single static class under Custom_Control, bring it in with a using static import, and delete the local copies. That way existing Coluna call sites compile unchanged. The NovaColuna calls become Coluna.

The shared version has to cover the union of what the copies do: an optional format, optional read-only, and a sort path. Setting SortMemberPath everywhere probably matches what DataGrid would infer from the binding path anyway, but I'll check that sorting in the window that lacked it still works. Call sites that pass somenteLeitura by position or name must still bind to the right parameter. A test should pin down the header, binding path, StringFormat, IsReadOnly and SortMemberPath of the returned column.